When I choose Exit from the tray icon, the app still pops up the "are you sure you want to exit" prompt from the main window before it shuts down. An explicit exit from the tray should close the app directly, without that prompt getting in the way.

Today the exit path in App cleans up the SettingViewModel and MetricsViewModel, reports run time through MetricManager, and calls Shutdown(). Shutdown closes the main window, so its OnClosing runs. That handler shows ExitDialog whenever configuration.IsNotPromptExitDialog is false. It cannot tell a user clicking the window's close button apart from an exit the app started itself, so the tray's Exit is met with the prompt as well.

I'll add a public IsExiting property on App with a private setter and set it just before Shutdown(). OnClosing then skips the dialog when (Application.Current as App)?.IsExiting is true, falling back to false if the cast fails. I prefer this to a close-reason argument because Shutdown gives none, and a flag on App is simple for the window to read. The flag must be set before Shutdown, since the window closes during that call. A test should show that the tray's Exit closes with no ExitDialog, and that a normal window close still prompts when the user has not opted out.